The client code has a lot of small readability noise. Values get stored in throwaway locals only to be returned on the next line. A property setter uses a vague `temp` name. `GetLanguage` takes a `defaultLanguage` parameter and immediately copies it into a `language` local. The HTTP error path passes the status around as an int and casts it back. This should be tidied without changing any behaviour, so the code is easier to read and maintain.

In this file the security-code setter copies `Account` into a local named `temp`, sets `SecurityCode` on it, and assigns it back. I'll rename that local to `account`. The assign-back probably matters because `Account` may be a value type or a property with side effects in its setter, so I keep that step. The modules iterator builds the About and Usersettings modules into locals before yielding them, and the ticks-to-DateTime helper builds `utcDateTime` only to return it. Both can yield or return the expression directly, and the order and values stay the same.

`GetCulture` and `GetLanguage` name their parameter `defaultLanguage`, and `GetLanguage` then copies it into `language`. Naming the parameter `language` removes the copy. The null/empty and "en"-prefix check still maps to "en-US" as before, and the callers don't change because they pass the argument by position.

Alongside this, `ParseError` in the service implementation should take `HttpStatusCode` directly instead of an int that gets cast back. The passage wrappers can also return the awaited `Execute` result without the `either` local. None of this changes behaviour, so the existing tests should pass unchanged. If I add any, they should pin the language fallback to "en-US" for null, empty and "en…" inputs, and check that the About and Usersettings modules are still yielded last.